AutoMapper has no map from a stored payment-request line (`CrmPayRequestDetail`) to the command that creates one. Any code that turns an existing line into that command fails with a missing-map error. Such lines should map onto the command so the existing data can be reused instead of copied field by field.

`CreateCrmPayRequestDetailCommand` derives from `CrmPayRequestDetailBase` and is a MediatR request. It takes part in no mapping profile, so `CrmPayRequestDetail` cannot be projected or mapped onto it. The project already uses the `IMapFrom<T>` convention from `CleanArchitecture.Application.Common.Mappings`, which the mapping profile probably picks up by scanning. Marking the command with `IMapFrom<CrmPayRequestDetail>` and adding that using is the smallest fix. A hand-written `CreateMap` in a profile class, or manual property copying in a handler, would break that convention.

Edge cases: the private backing fields `fkfContactCreator` and `fkfEmployee` will not be filled by convention. Any member whose name differs from the entity's is also left at its default, so I need to check whether those need a custom `Mapping` override. If the tests call `AssertConfigurationIsValid`, unmapped destination members may fail it, which still needs a look. A test should map a populated entity and check that the shared fields (price, pay type, bank treater, serial) arrive intact.